When a game ends while the TXM AI is still evaluating moves, `GameEnded` plays one more turn against a finished game. It should simply acknowledge the end. The random-AI test that plays a game to completion on its own manager should also tell the AI the game is over, as a real manager would.

Right now `GameEnded` checks `evaluatingMoves`, and if that flag is set it calls `this.PlayerTurn(null, null, null)`. At that point the game is over. Only unneeded messages are left in the queue and there is no turn left to answer, so calling `PlayerTurn` with nulls at best does useless work. At worst it dereferences a null game or player, or pushes a move into a finished game. The right fix is to make `GameEnded` do nothing and keep a comment saying why. Guarding the nulls inside `PlayerTurn` would be the wrong fix, because no turn should be taken after the end in the first place.

The test `RandomAiPlaysAGameToItsEndOnItsOwnManager` already drives the AI until `AiGames.AssertScored(game)` passes. It never sends the end notification, so this path goes untested. I'll call `ai.GameEnded()` after the scoring assertion. That pins down that ending a scored game is handled cleanly and doesn't throw. I'll also add a sentence to the test's doc comment saying the AI is told the game has ended.